Some local variables in the UI controls have unclear names that make the code harder to follow. In HybridWebViewHost's initialization the WebView2 element is held in a variable called `web2`. In HoverCardPopup the popup is held in `popup0`. These names suggest a second or numbered instance when there is only one. They should be renamed to plain descriptive names, with behaviour left exactly as it is.

In InitializeAsync, the element returned by EnsureOpenWebViewElement is stored in `web2`. That local is then awaited for EnsureCoreWebView2Async and compared against the WebView property after the await, to catch a swapped element. It also carries all the CoreWebView2 setup: enabling dev tools, the image resource filter, and the WebResourceRequested and NavigationCompleted handlers. The name is unclear. It reads like "a second web view" and sits awkwardly beside the `WebView` property it is compared to, which makes the stale-element guard harder to read. I'll rename it to `webView`. It differs from `WebView` only in case, but C# is case-sensitive, so `webView != WebView` still compares the local to the property. The local-versus-member distinction is the one readers expect.

This is a pure rename. The generation check, the `webViewClosed` check, the reset of `initialized`, and the handler wiring all stay identical. I'll do the same in HoverCardPopup, where two album branches use `popup0` for the HoverPopup lookup; `popup` is enough there. Nothing outside these method bodies refers to the locals, so no callers change. No new test is needed beyond confirming the build and that the existing behaviour still holds: the web view initializes, and album hover cards close.